When two sweep solids are checked for contact and a point of one profile is found lying on the other's boundary line, the check returns true but leaves the first solid's face untouched. The two touching profiles should then be merged into one closed outline, and that outline should become the first solid's face, mapped back into the sweep's coordinate plane. Separately, the wall-thickness calculation crashes when no distances are collected and the thickness mode is Min or Mid. In that case it should keep its existing value rather than throw.

When a point of one profile lies on a line of the other, the contact branch checks `dCheckDist < 0.1 && tFootReturn.Return == 0`, sets `ReturnVaule` to true and returns. It does nothing with the geometry. Callers that rely on Solid1 afterwards still see only its own profile, not the combined one. In that branch I already have both profiles in sketch-plane coordinates, as `dValue1`/`dValue2` with `iCount1` points and `dValueT1`/`dValueT2` with `iCount2` points. I also have `iPlaneType` and `dConstant`, which tell me how the sketch plane maps onto 3D.

My plan is to build two `PolyPoints` from those arrays and pass them to the existing `getAddingPolyFrom2Poly`. I only replace `Solid1.CordinatesPoly.PointAry` when the result is a proper single closed loop. That means the result is non-null, has more than three points, and the first occurrence of the start point after index 0 is exactly the last index. The index check rules out outputs that close early or never close, which would probably indicate a multi-part or failed union. If the union is unusable, I keep the old behaviour: return true without touching the face.

Before assigning, I convert each point back to the plane. For type 1, X becomes `dConstant` and the old X,Y become Y,Z. For type 2, Y becomes `dConstant` and the old X,Y become X,Z. For type 3, only Z is set to `dConstant`. I mutate the points in place inside a foreach. That relies on `Point` being a reference type, which still needs a look. If it is a struct, the assignments would not stick or would not compile. Exact float equality in the closure check is fine here, because a closed output should repeat its start point verbatim.

The second issue is in the wall-thickness routine. `distList.Min()` and `distList.Max()` throw when `distList` is empty. I guard both the Min and Mid branches with `distList.Count > 0`, so `dInnerAndOuterMaxDist` keeps whatever value it already had. A test should check three things. First, two touching rectangles on each plane type produce a merged closed face with correct constant coordinates. Second, a failed union leaves the face unchanged but still returns true. Third, an empty `distList` in Min or Mid mode no longer throws.